The method that requests the Ernst questions first copies several search-model fields into local variables that are used exactly once, then passes them along. This adds noise without adding meaning. The request should be built directly from the search model, with the same values reaching the call and no change in behavior.

Right now, inside the try block, the method copies App.searchModel.ZipCode, StateAbbrev, ResidenceType, OwnerOccupiedType and SearchNeeds into locals. Each one is then used once, in the ErnstRequestViewModel initializer. Other members such as IsDeedRequired and ConsiderationAmount are already read straight from App.searchModel in that same initializer, so the style is mixed. I'll drop the five locals and read those properties inline. That makes the request construction consistent and the intent easier to scan.

I'm keeping salesAmount as a local. It isn't a plain copy: it chooses SalesAmount or ConsiderationAmount depending on whether ConsiderationAmount equals decimal.Zero, and its .Value is passed along, so a named variable still earns its place. Reading the properties a little later, after that ternary, rather than before it, shouldn't matter, because the ternary in between only reads App.searchModel. Behavior should therefore be identical. The existing behavior a test should pin down is that the request passed to SearchControl.GetErnstQuestions carries the same five values from App.searchModel.